In the mock server, a player never learns that anyone visited their board, and the train offers no one to take revenge on. The login should report the visit in the news, and landing on the train station should list the visitor, so the revenge path to that visitor's board can be played and tested offline.

Right now the mock's throw-dice response only fills RandomDestination when the player lands on the Airport. It never sets RevengeList. The login response carries invite data and friendship prizes but no News. So the news feed stays empty and the train's revenge tab has nothing in it. I'll keep the visit data in a separate partial MockServer file. That file seeds the player's saved RevengeList once from the first mock player and saves it. It also builds one BoardUnderAttackNewsItem per visitor, stamped with the current time.

In this file that comes down to two fields. RevengeList gets set next to RandomDestination in the Airport branch, and News = GetVisitNews() goes into the login response. Because the list is seeded only when it is null, it stays stable across logins. Going to the visitor's board also needs the communicator to route gotoboard through a revenge-aware handler. A UI test should check that the news count is 1 at login and drops to 0 once the feed is read. It should also check that the revenge list item names the visitor and that choosing it lands the player on that visitor's board.